Values written as "WORD#..." or "DWORD#..." are always read as hexadecimal, while the same text without the keyword is read by the normal number parser, with its radix prefixes such as "16#" or "2#1010_0001". Values like "WORD#2#1010_0001" therefore fail or come out wrong. Text after the keyword should be read exactly as the plain parser reads it.

Right now `FromString` strips `HEX_PREFIX` from the text and passes the rest to `Convert.ToUInt16(data, 16)` or `Convert.ToUInt32(data, 16)`. That quietly assumes hex. The same code's `TryParse` treats "radix#digits" as the real notation and removes underscores only for base 2. The keyword form therefore disagrees with the plain form. I'll send the remainder through `TryParse` and throw `FormatException` when it returns false. That keeps the throwing contract callers get from `Convert` and gives one notation rule. One consequence: something like "WORD#FF" with no "16#" will now be read however `TryParse` reads bare digits, not as hex. I want a test on that behaviour and an honest note about it. `TryParse` yields a `uint`, so the word path no longer narrows to 16 bits the way `Convert.ToUInt16` did. I still need to check where 16-bit range is enforced.

While I'm in the radix branch of `TryParse`, I'll move the trimming of `data` past "#" to after `int.TryParse(strRadix, out radix)` succeeds. Then the text is only cut once the radix is known to be valid. Tests should cover "WORD#16#FF", "DWORD#2#1010_0001", a bad radix such as "WORD#x#1" throwing `FormatException`, and the bare-digit case after the keyword.